The autocomplete search box builds the wrong query when the user types anywhere but the end, or types over selected text. For example, replacing a selected word still searches with the old word kept in. The suggestion query should match what the box will actually contain after the keystroke.

In txtCustomerName_PreviewTextInput the handler shows autoPanel and, when vm is set, passes tbSearch.Text plus e.Text to vm.GetCommodityListAsync. Because preview fires before the TextBox applies the input, the code has to predict the resulting text itself. Appending to the end is only right when the caret is at the end and nothing is selected. A mid-string insertion or a replaced selection therefore sends a query that differs from the text the user will see. I could move the search to TextChanged, but the handler is built around preview, so I keep that. Instead I reproduce what the box will do: remove the selection at SelectionStart, then insert e.Text at SelectionStart.

Text is null-coalesced to empty so Remove and Insert always have a string to work on. SelectionStart and SelectionLength should stay in range for the box's own text. Overwrite mode and MaxLength truncation are not modelled, which is probably fine here. I also update the doc comment to describe the caret-and-selection behaviour.

Tests should cover three cases. With the caret at the end of "ap", typing "p" gives "app". Typing "x" with "ap" selected inside "apple" gives "xple". Typing "p" with the caret at position 1 of "ae" gives "ape".